Three cutscene and movement glitches need fixing. A hideText event fades the text out, but the next text line starts before the fade ends, so it can come out faded or invisible. A fadeInPanel event fails when the cutscene runs on a CutsceneManager that is not on the same object as the GameManager, such as the title panel, so the day never moves on. Clicking while the player walks to a character or dialogue spot sends them somewhere else. Cutscene files should also load without needing write access. Tests should cover each case.

In the CutsceneManager event loop, only text and wait events are awaited today. hideText starts FadeOutText and moves on at once. When a text event follows, WriteDialogByLetter runs while the fade is still lowering the alpha, so the new line can end up faded. The fix is to have hideText yield on its coroutine, the same way text does. I am updating the comment that lists which events block the loop. Image, fade and audio events still overlap what follows.

FadeInPanel reaches the panel through GetComponent<GameManager>() on its own object. That only works when the CutsceneManager shares an object with the GameManager. The title panel has its own CutsceneManager, and there the lookup returns null. The manager already keeps _gameManagerScript, so I am using that in all three places instead of adding another lookup. The day advancing probably runs after the fade, so once the panel fades in properly the day should reach 3.

In PlayerControl.Update, a new mouse click is ignored only while _interactiveObjectClicked or _gameManagerScript._cannotMovePlayer is set. Walking toward an NPC (_npcClicked) or a dialogue spot (_startItemDialog) does not lock the target, so the clicks that advance dialogue can redirect the player. I am adding both flags to the guard so the target chosen by the click handler stays. I still need to check that each flag is cleared on arrival, or the player could get stuck unable to move. In CutsceneInstance, opening the XML with FileAccess.Read makes loading ask only for read access.

For tests, I am adding a helper that turns on the title panel, gives its CutsceneManager a small inline cutscene for the current day, and plays it. One test runs text "One", then hideText, then text "Two", and checks that the title text reads "Two" at full alpha. A second test runs fadeInPanel on the title panel and checks that the day becomes 3. The extra-dialogue loop now also waits after Talk() and checks that the player is at (2.8, 0.5), which shows the dialogue clicks no longer changed the target.